The toast plugin the app depends on now exposes its API under the Plugins.Toast namespace, not Plugin.Toast. Every page and view model that shows a toast still refers to the old namespace, so the project no longer builds against the current package. This includes the skill-editing page in the WPF views, the recording pages, the payment flows and the feedback screens. Toasts should compile and show the same messages as before under the new namespace.

In this WPF view, the page subscribes through MessagingCenter to the skill-submission result, the user-voice result and the "switch" toggle. It shows toasts through the fully qualified Plugin.Toast.CrossToastPopUp.Current.ShowToastMessage. It uses the same call when lbDesc.Text is null during save. Because the package now lives under Plugins.Toast, each of those qualified references fails to resolve. The logic around them is fine. Only the namespace prefix is stale.

I could add a using alias or a shared wrapper so there is only one place to change. That would still leave a mix of styles, because other files use a using directive plus bare CrossToastPopUp, and some pass Plugin.Toast.Abstractions.ToastLength as a fully qualified argument. The smallest consistent fix is to rename the prefix to Plugins.Toast wherever it appears. That covers using lines, qualified calls and the ToastLength enum references in other files. Message strings, branch conditions and ToastLength values stay as they are, so behaviour should not change. Here, for example, the empty-string description still passes the null check, as the existing comment says.

The fix is complete only if no Plugin.Toast reference remains anywhere. A project-wide search for "Plugin.Toast" should return nothing, and that includes files I have not touched yet. I also need to check that Rg.Plugins.Popup and similar names are unaffected, since they only look alike. The real test is that the solution builds on every platform. A quick manual run should then confirm that toasts still appear, such as the "请填写简介" prompt when the description is null and the "设置开关" messages on toggle.